After a port leaves flash mode, its nodes are not refreshed if the online state is the same as before flashing. The node list can then stay stale or wrong until some other network change happens. Leaving flash mode should always bring the node view up to date.

In the loop over GetNextNetChange, NetState gets a new value, and the later branch calls UpdateNodes only when m_isOnline disagrees with whether NetState is Online. That check only sees a flip of the online flag. Leaving FlashMode counts as a real transition, because nodes may have been reprogrammed or may have vanished while flashing. But if m_isOnline already matches the new state, the branch is skipped and the node list stays as it was. The cause is that the test compares only the final state against the online flag and ignores the state we are coming from.

My fix is to capture, before NetState is reassigned in each iteration, whether it was FlashMode, and to OR that into the else-if condition. I'm deliberately not putting the capture outside the loop next to prevState. Several changes can be drained in one pass, and only the state right before each change tells us that this particular step leaves flash mode. The earlier branch that sets Online = true still takes precedence, so that path is unchanged. A test should start in FlashMode and then deliver a change that leaves m_isOnline unchanged. It should check that UpdateNodes runs, and that it does not run for ordinary changes where the online flag stays the same.